The SMS screens fail on ordinary input. Submitting a single SMS with an empty message still goes ahead. When two customers share a mobile number, the lookup fails and the fallback path creates yet another customer. The multiple-SMS form crashes when no customer IDs are posted, or when the list has stray commas. Asking for the text of a template that does not exist throws instead of returning nothing. An empty message should send and log nothing. A shared mobile should reuse an existing customer. Empty ID lists should be harmless, and an unknown template should give empty text.

In SMSSingle the action opens a dbContext, builds the log row and looks up the customer with SingleOrDefault on the mobile. The comment spells out the trick: no match gives null, reading CustomerID throws, and the catch creates the customer. But SingleOrDefault also throws when more than one customer has that mobile, so the same catch fires and another customer is created for a number that already exists. Switching to FirstOrDefault keeps the no-match path exactly as it is, through the null and the catch, while several matches now resolve to the first customer. I would rather not rewrite the whole lookup into an explicit null check here, because the catch also carries the creation logic and I want to keep this fix narrow.

Neither action checks the message. I add an early return of the plain view when s.Message is null or empty, before any database work, so nothing is logged and nothing is sent. SMSMultiple reads form["CustomerIDs"] and calls ToString on it, which throws when the field is missing. Convert.ToString turns a missing value into null as well, so the Split that follows still throws. Splitting with RemoveEmptyEntries means an empty list gives zero iterations, and "1,,2," no longer feeds an empty string into Convert.ToInt32. Entries that are not numbers will still throw partway through, and the comment keeps saying so.

The template lookup returns Json(s.Message), which throws when SingleOrDefault finds nothing. Returning an empty string for a null template lets the page simply show no text. The controller also holds a db field that is never disposed, so I override Dispose to release it, as the sibling controllers are doing.

Tests should post SMSSingle with an empty message and check that no SMS log row appears. They should seed two customers with the same mobile and check that the customer count stays the same. They should post SMSMultiple without CustomerIDs, and with trailing commas, and see no error. And they should request the text of an unknown template ID and get an empty JSON string back.